A root formatting element that has no font attribute of its own crashes when its Font property is read. It tries to take the font from a parent that does not exist. Such an element should fall back to the default font property and resolve a usable font instead of throwing.

Today the Font getter looks for a FontAttributeSet in the element's own attributeSet. If it finds none, it casts parent to FoElement and reads its Font. On a root element, or on any element whose parent is not an FoElement, that cast yields null, so the code dereferences null and throws. The doc comment even says so. The indexer this[XslFoSchema.Font] probably returns the property default when nothing is set, so on a parentless element I can use it to get a FontAttributeSet and resolve it with ResolveDefault(this), just as I do for an explicit attribute.

I only use the indexer when both the own attribute and an FoElement parent are missing. That leaves normal inheritance from a parent untouched. If the default cast also yields null, I skip the parent branch and return null rather than throw. The doc comment needs updating to match. A test should build a root element with no font attribute and check that Font returns a resolved default without an exception. It should also check that a child still inherits its parent's font.